The IFC proxy wrappers call into Module1 through opaque, meaningless names such as ndn, ndp, sgt, sgs, rra, rrb, nlz and nmd. Nothing in these names says what a call does. This makes the construction and release paths of IFCRangeProxy and IFCOpeningDimensionsProxy hard to read, review or debug, and the same is true across the sibling proxies. The request is to have these calls read as what they actually do: construct the native object, destroy it, fetch the hospice, hand an object to the hospice, and check whether native deletion is allowed. Behavior must not change.

Each proxy today constructs its native object through a Module1 call with an opaque name. IFCRangeProxy uses ndn in all three constructors: the copy constructor, the (_start, _end) constructor and the parameterless one. IFCOpeningDimensionsProxy uses ndp for its openingHandle constructor and its parameterless one. ReleaseUnmanagedResources follows the same three-way branch in both classes. When disposing, it deletes directly. Otherwise, if sgt() is non-null, it passes the result through rra and hands m_pOwnedObject to the hospice via nlz or nmd. Otherwise, if sgs() returns true, it deletes. IFCOpeningDimensions also calls rrb before freeing its 56-byte block, and IFCRange frees a plain 16-byte block with no such call.

The trouble is only readability. Reading the roles off the call sites, sgt returns the hospice instance that is null-checked, and rra turns that instance into a DiscardedObjectsHospice pointer. nlz and nmd enqueue a specific type into the hospice. sgs gates deletion when no hospice exists. rrb is the type's destructor, and ndn and ndp are allocating constructors. I'll name them to match those roles. The constructors become new_IFCRange and new_IFCOpeningDimensions. rrb becomes destroyIFCOpeningDimensions. sgt becomes getDiscardedObjectsHospiceInstance and rra becomes getDiscardedObjectsHospice. The per-type enqueue calls become addIFCRangeInstance and addIFCOpeningDimensionsInstance, and sgs becomes isNativeDeletionAllowed.

I'm deliberately not restructuring anything while I'm here. The code suggests a shared helper for the duplicated hospice branch, but I'm leaving that alone. The branches differ per type in destructor presence, block size and the enqueue function, and a refactor would mix behavioral risk into what should be a pure rename. The delete sizes stay 16UL and 56UL, and the order destroy-then-delete stays exactly as it is.

The names have to match across every proxy file. sgt, sgs and rra are shared by the file-options proxies, the file owner, the transaction and the legacy stair/ramp proxy, so renaming them in Module1 forces every call site to change together. Those other files need the same treatment: nji, njk, rsb, rsc, nsh, nsi, sam, nsm, njq, rur, rrd and nna all get role-based names. The file-owner weak pointer type ale and the calls rsr and orx also deserve readable names there. A doc comment in the stair/ramp proxy mentions sgs() and must be updated so it doesn't point at a name that no longer exists. I still need to check the remaining files that aren't in front of me for any leftover references.

There are a few edge cases. IFCRange has no destroy call, and I must not invent one, because the null check and plain delete there stay as they are. The constructor overloads all share one new_ name, so overload resolution has to keep choosing the same native entry as ndn or ndp did. That probably holds, since the argument lists don't change.

For testing, the build itself is the main check: any missed call site fails to compile. I'd also run a small test that constructs each overload of both proxies, disposes one explicitly, and lets another be finalized with and without a hospice present. It should confirm that no crashes or double frees occur and that the hospice receives the finalized instance.